The connection screen misbehaves in several small ways. After a network or API error during loading, the spinner stays over the error dialog. The logout warning notification cancels out the logout notification. A time quota that runs down to exactly zero or minus one never logs the user out. An unknown carrier ID crashes the carrier-name lookup. The usage bars misread 0/0 and x/0 on some device languages. The days-until-reset count is off by one in February of a leap year. Each of these should just work, because crew rely on this screen for paid connectivity.

When InitializeAsync fails with PostToServerAsyncException or ApiException, it shows an error dialog and starts the load again, but the loading indicator is never hidden first. The user sees the spinner sitting over the dialog. I hide it at the top of both catch blocks, before the dialog. The retry probably shows its own indicator when it starts again. The same pattern appears in the password-change helper and the beacon search, which are being fixed alongside this, so the rule stays the same everywhere: hide the indicator before any error is shown.

The two scheduled notifications, logout and warning, are both shown with id 1337. The comment even says so, as if sharing the id were intended. Showing the second one with that id replaces the first, so only one of them survives. I give the warning its own id, 1339, and have DeactivateInternetAsync cancel both ids. The sign-out path elsewhere cancels 1337 and 1338, so it needs 1339 added as well. Any other place that cancels 1337 should get a look too.

The time-quota countdown has a subtler bug. The value -1 means "no time restriction", and the decrement is guarded by remainingtimeCalculated != -1. The logout check, though, is remainingtimeCalculated < -1. That check is not tied to isTimeQuotaEnabled, and it misses a countdown that lands on exactly 0 or -1. If it lands on -1, the next tick treats the quota as unrestricted, and the user is never logged out. I compute whether the quota is counting once, before the decrement, and keep that result in a local. The logout then fires only when the quota was counting and the remaining value is at or below zero. Reading the flag before the decrement matters: after the decrement, -1 is no longer a reliable marker.

In the carrier-name lookup, FirstOrDefault returns null when no carrier matches, and the next line dereferences it. Rather than let that throw into whatever catch surrounds it, I return the raw ID. That is still useful to show, and it is what the comment will now describe.

The quota percentages are checked with ToString() == "NaN" and "Infinity". That string depends on the current culture and runtime, so on some devices the clamp is probably skipped and a NaN or infinite value reaches the progress bar. double.IsNaN and double.IsPositiveInfinity say exactly what is meant. Only positive infinity is clamped to 1. A negative usage over zero quota is not expected, and I keep the clamping as it is. The February branch hardcodes 29 as "first day of next month". I replace it with DateTime.DaysInMonth for the current year plus one, so leap years count correctly.

A test should check several things. The logout and warning notifications use different ids, and deactivation cancels both. A quota counting down to exactly 0 or -1 triggers the logout alert. A starting value of -1 is never decremented and never logs out. An unmatched carrier ID returns the ID itself. Both 0/0 and x/0 clamp correctly under a non-English culture. The 10th of February gives 20 days in a leap year and 19 otherwise. On load errors, the indicator is hidden before the dialog appears.